The test helpers for the patch form tests are messy. Calling a private method such as DefButtonClicked or OnMouseDown means writing out the full reflection lookup with its long binding flags by hand each time. Meanwhile the shared UI helper class carries a temp-directory helper that only this one test class needs. I want these private-member calls to be short one-liners, and the UI helper class to hold only form and reflection utilities.

Right now PAtchTests reaches private methods in two places. One is the button handler DefButtonClicked on MainForm. The other is the protected OnMouseDown, looked up through typeof(Control). Both spell out System.Reflection.BindingFlags.NonPublic | Instance inline, and the same flags pair is also repeated in Ui.Field and Ui.SetField. I'll add one constant for that pair in Ui and a Call(object, name, params object[]) helper. Field and SetField then use the constant, and the test calls shrink to one-liners. One subtle point: Call looks the method up through o.GetType() rather than typeof(Control). So OnMouseDown has to resolve through MainForm's type. I think it does, because the lookup should probably still find an inherited protected instance method. The help-provider test is where that gets checked: after the simulated mouse-down, LinkedForm must be null and the cursor must be back to default.

Ui.TempDir has only this one caller, so I'll inline the directory creation into the field initializer in PAtchTests. Then Ui can swap its System.IO import for System.Reflection. Directory.CreateDirectory(...).FullName gives the same path with less code. Since the test class now uses Directory and Path itself, it probably needs System.IO imported, which still needs a check. In the help test I'll also switch to the existing ShownForm helper in place of new MainForm plus Show(). That assumes ShownForm really returns a shown MainForm, which is also worth confirming.